The dictionary search misreads mixed input. When the query contains a Latin word followed by a space before any Mongolian or Cyrillic text, as in "abc def сайн!", the extracted word ends up empty. The user then gets the "enter a word" prompt instead of a search for "сайн". The search should use the first real run of Mongolian, Cyrillic or hyphen characters. Separately, every search and every result or error update leaves the old result labels in memory without freeing them. A long session keeps piling up window resources.

The search handler keeps the first match of a character class that includes Mongolian script (U+1800–U+18AF), Cyrillic with Өө, Үү and Ёё, hyphen, and also whitespace, and then trims the result. Because whitespace is in the class, any space before the first Cyrillic or Mongolian letter counts as a match. In "abc def сайн!", the first match is the lone space between "abc" and "def". Trim turns it into an empty string, so the handler takes the empty-word branch, and the comment's own example only works by luck. My fix is to require the match to start with a non-whitespace member of the class, while later characters may still include whitespace so multi-word phrases survive. Trim then only strips trailing spaces. I keep the single regex rather than scanning tokens in code, because the rest of the flow is unchanged. Latin-only input still matches nothing and still gets the prompt.

Each time the results area is refreshed, flowLayoutPanel1.Controls.Clear() is called: when the search starts, on the error path and before the definitions are listed. Clear only detaches the labels and leaves their handles alive. I dispose each child first. Disposing a control removes it from its parent's collection, so I iterate from the last index down to zero to avoid skipping items. The Clear call that follows is then redundant but harmless. Other files in this effort fix similar dispose and handle problems, but that does not change this file's logic.

A test should check that "abc def сайн!" searches for "сайн", that Latin-only input shows the prompt, and that a multi-word Cyrillic phrase stays intact. It should also check that repeated searches dispose the old labels and leave only the new ones in the panel.